The AI settings catalog built for the player fills in the racing-line-to-path settings and the steering PID settings with only a unique id. The racing-line-to-path request data carries no id, so its blob cannot be matched to the settings that registered it. The steering PID gets no error history, so once it is full it has nothing to drop. Both need real data so AI vehicles can plan paths and steer correctly.

Right now most entries in this settings list go through Unique, which probably builds the catalog object with just its `_uniqueId` set. That is enough for heatmap, route planification and extrapolation. For `_racingLineToPathSettings` and `_steeringControlPidSettings`, though, the nested `_data` is left at its defaults. The request settings inside the racing-line-to-path settings have to carry the same id that their blob is registered under, which is the settings' own id. The PID data needs an error history with a nonzero size. With none, the buffer has nothing to drop when it is full.

Unique can't express nested data, so I'll build these two entries directly with New, wrapped in a one-element array to match what Unique presumably yields. For racing-line-to-path I set `_uniqueId` to RacingLineToPath on the outer settings and on the inner `Drasario.Ai.DOTS.RacingLineToPathRequestSettings`. Using the same constant on both keeps them from drifting apart. For the PID I fill `_data` with a `VehicleAiSteeringControlPidSettingsData` whose `_errorHistorySettings` is a `PidErrorHistorySettings(10)`. I'll add short comments so nobody collapses these back into Unique. I'll leave the other entries and the FSM container as they are.

I still need to check that New accepts a struct value like PidErrorHistorySettings, and that the field names match the real types. A test should confirm two things: the request settings' id equals the outer settings' id, and the steering PID error history has a capacity of 10, which is nonzero.